The contact form's layout and matching code is cluttered with redundant casts and stray parentheses, such as casting a divisor to double when the other operand is already a double, or wrapping a single member access in parentheses. This noise makes simple arithmetic and comparisons harder to read and review. I want these expressions simplified, with no change to what the form does.

The button sizing divides ContactList.ActualWidth and ActualHeight by FormContacts.maxHorizontalContacts and maxVerticalContacts, and casts each divisor to double. ActualWidth and ActualHeight are probably WPF double properties, so the division is already floating-point and the casts do nothing. The row-count property casts both ContactList.Items.Count and maxHorizontalContacts to double. Only the numerator cast matters: if it went, an integer division would truncate before Math.Ceiling and 7 contacts would give 2 rows, not 3. So I keep the numerator cast and drop only the divisor's. The email match wraps theButton.MySubText in extra parentheses before Trim, and the prompt check wraps dlg the same way. Both sets of parentheses are meaningless.

I do not want a broader rewrite, such as changing the field types or adding helpers. The goal is readability with identical behavior. The paging code in the speech dialog has the same pattern, a double-cast length divided by a casted numberOfCharactersInDialogSpeakText, so it gets the same treatment and keeps its numerator cast. The edge cases to watch are the ones the comments already describe. A test should check that 7 contacts give 3 rows and 0 give 0, that 300 characters still give 3 pages, and that a 1200-wide list still gives a MaxWidth of 350.